The menu tests only check that each menu button opens a screen and that no message box appears. An error thrown while a screen loads reaches the program's error handler and is never noticed, so a broken screen still passes. Closing the main menu also ends the program and leaves a quit message behind. Only one test takes that message, so the next test's message loop can end early. I want load errors reported as test failures and the main menu closed cleanly in every test.

The test helper `Ui` records the text of answered message boxes in `Messages`, which `Run` clears before each action. Nothing records exceptions. An error raised in a screen's Load goes to `Application.ThreadException`, so the test never learns about it. I'll set `UnhandledExceptionMode.CatchException` once, in a static constructor, and attach a handler that adds each exception to a new `Errors` list. `Run` will clear `Errors` next to `Messages`, so a test can assert both are empty after each button. The mode has to be set before any form or window exists, or WinForms rejects it. A static constructor runs when the class is first touched, so that is probably early enough, but I still need to check that no test creates a form before using `Ui`.

Closing the main menu calls Application.Exit, which posts a quit message. One test already takes that message with a throwaway modal dialog run inside `Run`. I'll move that into `CloseMainMenu` and call it from every test that closes the menu, in place of a bare `menu.Close()`. Tests should also pin down the button count (17, not counting btnExit), so a screen that stops being wired up to a button makes the test fail.